GetCount in the OpenAccess data layer does not return a row count. It returns the affected-row count of whatever statement it runs, so a SELECT COUNT(*) query probably yields -1 or 0 instead of the count the caller expects. It should return the first value of the query result as an integer. Separately, the routine that builds a table from a SQL query leaves its command and data reader open after use. Both should be released every time, even when the read fails.

GetCount currently passes commandText and its parameters to con.ExecuteNonQuery. That reports affected rows, not the value a counting query returns. The comment on it says as much. The fix is to run the query as a scalar. I create a command from con.Connection, set it to CommandType.Text, add parameterss only when they are non-null, and convert ExecuteScalar's result with Convert.ToInt32. That handles the different numeric types a provider might return for COUNT. A DBNull result would probably throw there, and a query returning no rows gives null, which Convert turns into 0. I clear the parameters in a finally block so the same DbParameter objects can be attached to another command later. A test should run a counting query with and without parameters and check the number returned.

In the table-building method, the reader from objCmd.ExecuteReader is never disposed, and objCmd is not disposed either. I wrap the reader in a using block and dispose objCmd in a finally block after the existing empty catch. The swallow-and-return-partial-result behaviour stays as it is. A test should confirm that the connection can run another command right after this method, including after a failure partway through the read.